The alert routine in ShowAlert is hard to read. It compares a flag against a constant that is always true, and it uses names like Display and flag that don't say what they mean. The behaviour should stay exactly the same, but the code should state its intent plainly so later edits don't go wrong.

ShowAlert looks up a bool for the alert number in an array named Display. If the value is false, it shows an OK-only error box. Otherwise it tests whether flag == yesNo, where yesNo is a local that is always true, and shows an OK/Cancel question box. That comparison is redundant. The names also mislead: Display sounds like "whether to show the alert", when it really marks which alerts ask the user a question. I will rename the array to question and the looked-up value to isQuestion, drop yesNo, and test isQuestion directly. The else-if could become a plain else, but keeping the branch explicit is harmless. The results stay identical: the index is still num - 1, the boolean values are unchanged, and ret still reports whether OK was pressed.

A test should confirm that alerts 7, 9 and 10 still show OK/Cancel and that the rest show only OK. I'm making similar naming cleanups nearby, for example the cursor coordinate variables.